The hook class for the GlobalDungeonFeature constructor is declared in more than one file, and its orig/hook delegate types are defined more than once, so the hooks assembly fails to build. Mods need one consistent ctor hook signature they can subscribe to.

Right now this file declares GlobalDungeonFeature as a plain static class that holds both orig_ctor and hook_ctor, taking self and DungeonFeatureSettings, next to the ctor event. Another file declares a class with the same name in the same namespace. Two non-partial declarations of one type cannot coexist, and making them partial alone is not enough: the delegate members would then be defined twice. DungeonPitTrap has the same tangle for its ctor, GenerateFeature and CanGenerateFeatureAt delegates.

Deleting one file outright would lose the event and its documentation here. So I am marking every declaration of these classes partial and keeping each delegate pair in only one place. The other GlobalDungeonFeature file, with its comment about hiding the types from completion, is probably the right home, but I still need to confirm it really defines them. The signatures must stay exactly (orig, self, settings) so existing handlers still bind. For consistency I am also writing the EditorBrowsable attributes and usings with global:: qualification in the sibling files. A test should compile the hooks and attach a hook_ctor handler to GlobalDungeonFeature.ctor.